Several test classes each carry their own private copy of the same small helpers. Examples are a loop that drains a coroutine, a start-the-game-and-run-to-the-title routine, reflection on GameManager fields, and seeding a registered server user. The copies drift and clutter the tests. They should live once in the shared test base, and every test class should use that single version.

In this test file a static Run(IEnumerator) loops MoveNext until the coroutine ends. It exists so that Utility.Share can be driven to completion and the "Share: " line checked in output. Another test class has the identical loop under the name Drive. The shared base class is gaining one protected static Finish(IEnumerator) with the same body. So here I drop the local Run and call Finish at both Share call sites. With Run gone, nothing else in this file appears to need System.Collections, so that using goes too. I should still check that nothing else here relies on it.

Behaviour must not change. Finish drains the enumerator exactly as Run did, so the share text, footer and screenshot-path assertions hold as before. The per-language loop still clears output before each share. One thing to keep in mind is that the base class also has an instance Run for script commands. Leaving a static Run(IEnumerator) here would sit beside that name and confuse readers, which is another reason to use the distinct name. The existing tests are the check: they should pass unchanged.